A level cannot be played through today. Customers walk to the counter but nothing ties them to a dish, and tapping an ingredient in storage is not tested to put it on a pan and cook it. Handing a customer a dish has no effect, and the coins a served customer should leave cannot be collected. So a level can never be won, and only the pasta kitchen has pans at all. The whole loop should work: cook, serve (refusing a wrong dish), pay, collect, finish the level. It should hold for the pan kitchens too, and a restarted level's clock should keep running.

At present the level tests cover starting a level, pausing, restarting, quitting, and how a pasta pan's sprites look. The restart test already checks that the HUD timer shows a value in the 01:2x or 01:3x range. It never checks that the restarted clock actually ticks. CustomerHandler.Start loads LevelData and fills customerDetails from it, but a customer gets no ordered dish. CoinValue holds only an amount, XP and a place. Nothing in the tests exercises cooking, serving or collecting, and none of them reaches the result screen through play.

The gameplay work around this gives each customer an OrderedItem, taken in turn from the kitchen's ingredients. It also adds a serve step that accepts only the ordered dish while the customer waits, makes a coin pile collect itself on tap, and builds pans and a storage for every kitchen that cooks on plain pans. I want tests that drive all of this the way a player does, through taps and waits in Play.Commands. Calling CustomerHandler.Serve directly would skip the click path. The new Play.Serve helper chains the steps: tap the ordered dish's ingredient, poll in half-second waits (at most 40) until the pan holds that dish and the customer has ordered, then tap the pan item and the customer.

For the restart I take the timer lines before and after a "wait 3" and assert they differ. That pins that the restarted level's clock runs, not just that the timer shows a plausible value. For cooking, three taps on level 1 (white sauce, red sauce, red sauce) should fill pan 0 and pan 1 with raw items. The names Ingredient5_Raw0_0Cooking and Ingredient1_Raw0Cooking become Ingredient5_Cooked0_0 and Ingredient1_Cooked0 after seven seconds. The third tap has no free pan, which tests that it is ignored without an exception.

The wrong-dish case matters most. The first customer is expected to order red sauce, so I cook white sauce, pick it up and tap Customer1. Afterwards the customer must not be served, and the pan must neither be in hand nor empty, because the dish goes back on its pan. Then a real serve should empty the pan, count one served customer and set the coin pile. The pile should hold 53 plus the tip and 2 XP, with the customer walking out. The tip comes from the patience left, so I only bound it to 1–20 rather than fixing a value.

The win test collects the first coin pile. It checks coinsCollected, the HUD Earning line, PlayerExperience.PX, IsCoinCollected and that the coin object is gone. Then it serves the remaining four customers and waits. It should land in LevelResultState with "Level 1 Completed" and 5/5 served. It also checks the total coins against five times 53 plus tips, XP up by 10, three stars and level 2 unlocked. That ties the served count, the result screen and the saved progress together.

Finally, a Tex-Mex test on city 3 checks that one of the newly built pan kitchens works end to end. Two customers are served and both coin piles collected. The earnings should exceed twice coinsPerCustomer, which only holds if tips are paid. Every test also asserts that no EXCEPTION line appears in the output. What still needs a look is whether level 1's data really gives 53 coins, 2 XP and five customers, since the tests hard-code those values.